When a GX-6100 is docked, the program registers it and stores its settings, but two things are still wrong. The gas table is read from the wrong fields, so the stored units (and probably the digit and sensor type) are incorrect. The log download also fails: the log header write names four gases, and this detector has six. A 9000Series takes the same path and has the same faults. Docking a GX-6100 should store a correct gas table with units and download its logs: the power on/off events and the last bump test for all six gases.

Today the GX6100 reader, and the NineK reader that follows the same path, take the decimal point and the digit value from positions 22 to 29 of each gas line. They take the unit from 30 to 33, and they copy that same unit text into Type. That layout does not match the GX-6100's answer. The digit (Hi) field is at 30 to 37, the unit at 46 to 49, and the sensor type is a hex value at 55 to 56. So the point position, the digit scaling and the unit code stored in PORT all come from the wrong columns. I will fix both readers the same way, because the 9000Series' NineK object reports the model GX-6100 and a GX6100 object serves it.

The second problem is the log download. The test comment already records it: the LOG_HEAD inserts name four gases and the detector has six, so the download stops. I still need to look at the insert path for GX-6100 log headers and the bump record. It probably has to carry six gas groups instead of assuming four. The bump record should come from the detector's own record, not be rebuilt from the header.

The test helper Dock has an optional logs flag. It exists only so the GX-6100 test could skip the "logs not downloaded" wait. Once the download works, the flag has no purpose. I will remove it and always require a LOG_HEAD row, rather than keep the flag defaulting to True. That way every model test holds the same contract: listed, settings stored with one row in the model table, and logs downloaded. Other callers already rely on the default, so they need no change.

For the GX-6100 test I will tighten what it pins down. The PORT row must have GASNAME1 = 'CH4', GASNAME4 = 'CO', and UNIT4 equal to g_ClsOther.StrUnitCode("ppm"). Without the unit column a wrong-field read would still pass. Power events must be stored: at least one POWER_EVENT row whose RELNO points at a LOG_HEAD SEQNO with MODEL 'GX-6100'. That proves the events are linked to a header and not merely inserted. Exactly one BUMP row must have GAS1JUDGE = 2, GAS4JUDGE = 2 and GAS6NAME = 'NH3'. The sixth gas name catches a record truncated at four gases, and the judge values check that the pass results are carried over. Using exactly one row also guards against a duplicate insert when the bump test is stored.

On edge cases: the type field is now stored as a hex literal string ("&H" plus two characters), matching how SensorType is read. Anything that converts Type later should still work, but it needs a check. Empty gas slots keep their existing branch and are untouched. I will also update the test comment to name Jobs 32 and 12 and to explain why the 9000Series is covered by the same test.